When an HFS+ catalog lists a folder before the folder that contains it, that folder can be reported at the wrong location. It does not appear under its real parent's path. This happens when the parent has a lower id than its own parent, so the child's records sort ahead of the parent's. Folders must always come out at their full catalog path, for example Root\TESTVOL\Mail\Sub\Inner. Otherwise the folder tree and everything inside it is misplaced in the results.

In the DMG reader's folder handling, a folder is put on PendingFolders in two cases. The first is when node 2 is not known yet. The second is when its path is still just its own name because its parent has not been seen. That second test compares objFolder.Name with objFolder.FolderPath. Just before the test, though, one branch rewrites objFolder.FolderPath by prefixing strHeader, m_strPartitionLevel and a "Root-Folder" segment. Probably for a folder whose parent is missing, FolderPath no longer equals the bare name by the time the test runs. The folder is then raised at once with that fallback path and is never requeued to be resolved later under its real parent.

The fix is to make the test look at the catalog-relative path, strCurPath, rather than the decorated FolderPath. That is the value that actually says whether the parent was found. I prefer this to moving the prefixing after the test, or to stripping the prefix back off. Both of those would disturb the ordering of the surrounding code for the folders that do get raised. The comment should also say "catalog path" so the next reader does not compare against the display path again. Folder 2 is still excluded by the FolderNodeNumber != 2 guard.

The existing test volume already has "Sub" (id 16) sorting before its parent "Mail" (id 17). I will add a folder "Inner" with id 23 whose parent is Sub, so it also precedes its parent in the catalog. The test should pin down that the folder list includes Root\TESTVOL\Mail\Sub\Inner. The existing file assertions should keep passing. The test's doc comment needs updating to mention Inner.